The test suite has grown checks that prove little and break easily. One export test compares each output file's stamp pixels against a reference image made by calling the stamping code itself, so it mostly repeats the implementation and fails on any rendering or PDF-structure change. The custom-symbol rule is checked only on the settings data, not where users actually pick a symbol. I want the suite trimmed to tests that pin down user-visible behaviour, with the custom-symbol rule checked through the numbering screen. That keeps failures meaningful and refactoring cheap.

The export test in this file builds two items, 甲 numbers 2 and 1 (領収書 and 契約書), runs ExportService.ExportAllAsync, and asserts three things. Nothing is skipped. The files come out as 甲001_契約書.pdf and 甲002_領収書.pdf. Each first page holds exactly one image whose unfiltered bytes match a reference. To get that reference, ReferenceStamp makes a blank page of the same size and runs EvidenceStampService.Stamp with the label and StampColor.Red. StampImage then digs into the page's /XObject resources to pull out the image. So the test largely re-runs the stamping code and compares it with itself. It is tied to how images are stored in the page resources and to byte-exact output. It catches an item stamped with the wrong label, but at a high cost in brittleness.

I'm dropping that test and both helpers, StampImage and ReferenceStamp. I'm not trying to make the pixel comparison more tolerant. The reference would still come from the code under test, so a looser match keeps the circular logic and adds fuzziness. Ordering and file naming by sort index may lose their only check here. I need to confirm they are covered somewhere else before removing this. If they aren't, a name-only test without pixel checks would be the lean replacement. The outside-content test and MakePdf/ContentText stay as they are.

The same clean-up moves the custom-symbol check. Today EvidenceJobsTests builds NumberingSettingsData directly. It asserts that EffectiveSymbol stays "甲" until SelectedSymbol is the last entry of AvailableSymbols, and then becomes "疎甲". I'll fold that into the existing AppViewModelTests case that already drives main.Numbering. Setting CustomSymbolValue alone must leave items[0].StampLabel as "乙5". Selecting AvailableSymbols[^1] must turn the labels into 疎甲5, 疎甲6-1, 疎甲6-2, 疎甲7. That case already has UseSimpleStampFormat on, so the labels stay in short form. This tests the rule where the user sees it, through the stamp labels, instead of through a data-class property.

After the removal I still need to look at what this file uses. The using directives for PdfReader, PdfDocumentOpenMode, EvidenceStampService and StampColor may become unused. FakeRenderer, FakeInspector and ExportService may still be needed by the remaining test. The build and the remaining tests should tell me. What the tests should pin down is the behaviour a user depends on: custom symbols apply only while chosen, visible through the item labels, and outside-area content is still found and flattened.